In StringTable, the private field that holds a position in SupportedCultures and in each Text list is named `_ActiveCulture`. That is almost the same name as the public `ActiveCulture` property, which returns a CultureInfo. Readers easily take the int for a culture object. The field should be renamed so its name says it is an index, with no change in behaviour.

The `ActiveCulture` property's getter returns `SupportedCultures[_ActiveCulture]`. Its setter stores `SupportedCultures.IndexOf(value)` in the field. On -1 it logs "Missing culture: " with the value and falls back to 0. The lookup code reads `keyValue[_ActiveCulture]` both for the exact key and for the retry with `key.Trim()`. The int field and the CultureInfo property differ only by a leading underscore, so lines like `keyValue[_ActiveCulture]` look as if a culture object is being used as a list index. I'm renaming the field to `_ActiveCultureIndex`, which matches the doc comment calling it an index into SupportedCultures and each Text list.

I'm keeping the int index rather than caching the CultureInfo and calling IndexOf on every lookup. The index is what the Text lists need, and keeping it avoids extra work per lookup. The -1 fallback to 0 and the equality-based matching, where fr-FR does not match plain fr, stay as they are. The field is private, so callers outside the class are unaffected. Still, I should search the project for any reflection or serialization that refers to the old name. Existing tests for the fallback and for trimmed-key lookup should pass without changes.